The unit conversion helpers in Tools carry explicit casts to double that add nothing, because the expressions already have the right type. This clutters the code and probably trips redundant-cast warnings. The casts should go, with every conversion returning exactly the same values.

Both switches convert between dots and a MeasureUnit (Mm, Cm, Inch, Dot). Most branches wrap the whole expression in a cast to double. In the Mm and Cm cases the literals 25.4 and 2.54 already make the arithmetic floating point. In the zoom branches, casting the finished product adds nothing beyond the conversion the double return value already does. So removing those casts cannot change any result. The same cleanup applies elsewhere, for example the (int) cast on by.Length in the stream copy loop.

The Inch case in the dots-to-units path needs care. There the cast applies to dots before the division, not to the result. Dropping it keeps the value only if dots or dpi is already a floating-point type, which I expect but must check against the parameter types. If both are integers, dots / dpi becomes integer division and truncates. A test should pin that converting a dot count that is not a multiple of dpi to inches keeps its fraction, and that the Mm, Cm and Dot results stay unchanged.